The summary comments on the guild row classes (portdamrank_item, guildtech_item, bossconfig_item, guildshop_item, portfmt_item, base_item and gruop_item) have first lines that run long. "Extension object" is split across the line break, so the lines read awkwardly and sit past the width the rest of the file keeps to. Please rewrap these seven comments so each line stays at a comfortable width and the phrase reads as one unit. Keep the wording the same. This is documentation only: serialization, contract names and class shapes must not change.

Each of these row classes in the guild namespace carries the same two-line summary. It says the class is a row of some table, that only id is declared, and that the other columns load into the extension object and survive a write back. That last part matters: the classes implement ProtoBuf.IExtensible and hand GetExtensionObject a backing field, so unknown fields are kept rather than dropped. The comment describes this correctly. The problem is only how it is laid out.

Right now the first line of every one of these summaries ends with "into the extension" and the second line starts with "object". That makes the first line long, longer than it needs to be, and it splits a term that names one concept. Anyone reading the text or the hover tooltip gets "extension" dangling at the end of the line, away from "object". The fix is to break the line one phrase earlier, after "load into", so the second line begins "the extension object and survive a write back." The text stays word-for-word the same.

I could reflow each comment more aggressively, or turn it into a single line, or change the wording while I'm here. I'd rather not. The seven comments share a template, with only the table name changing, and a reader scanning the file benefits from them staying identical in shape. A minimal rewrap keeps that sameness and makes the review trivial: only whitespace and line-break positions move. Rewording would invite drift between the seven copies.

A few edge cases. The summaries differ in the length of the table name ("port damage rank" against "guild base"), so a break chosen purely by column count would land in different places across the classes. Breaking at the same phrase everywhere avoids that and keeps them uniform even if the resulting widths differ slightly. I also leave every attribute exactly as it is, including the ProtoContract Name strings. The name gruop_item is unclear as spelled, but it is the contract name the serializer matches on, so correcting it would be a behavioural change, not a comment fix. It stays untouched, as does the class name.

Nothing else has to change. XML doc comments don't affect compiled behaviour, and the extension-object plumbing in each class is left as is. If other files define rows with the same template wording, they probably merit the same rewrap for consistency. That still needs a look, but it is outside this file.

For verification there is no behaviour to test. What matters is that the project still builds, that no doc-comment warnings appear for malformed XML, and that serialization tests touching these row types behave as before. A round-trip check that unknown columns survive a read and write would already cover the behaviour the comment describes. If such a test exists it should pass unchanged, and if it does not, it would be a worthwhile addition separate from this tidy-up.